The import code that compares, creates and updates staff from the salary export is hard to read because its temporaries have meaningless names. The cleaned salary and grade strings are called ss2 and ss3, the parsed decimals dd and dd2, and the help PDF window aa. A reader has to trace each one back to learn which is salary and which is grade, and mixing them up would be easy. I want these locals to have descriptive names that say what they hold, in every place they occur. The import's behaviour must not change at all.

Three import paths each take a PersonalExternalImport and turn its salary and grade text into numbers. The compare path builds two strings, ss2 from pers.sMånLön and ss3 from pers.sSysGrad, with "." replaced by ",". It then parses them into the existing dLön and dGrad and compares those against pers2. The create path parses the same two strings into dd and dd2 and falls back to 0 when parsing fails. It then passes dd and dd2 as the salary and grade arguments to the Personal constructor. The update path parses into dd and dd2 as well, records success in bLön and bGrad, and writes the values onto the matching budget entry only when parsing succeeded. The help handler opens a ShowPdf window held in a variable called aa.

None of this is broken, but the names hide meaning. That ss2 is the salary and ss3 the grade can only be learned by reading the initialiser, and dd versus dd2 is the same guessing game. The Personal constructor call is where a swap would hurt most. It takes the salary third and the grade sixth, and with dd and dd2 nothing in the call shows that the order is right. The fix is renaming only.

I name the cleaned strings after the fields they come from, sMånLön and sSysGrad. I name the parsed decimals dLön and dGrad, matching the names the compare path already uses for the same values, so all three paths read alike. I considered pulling the replace-and-parse step into a shared helper, since it repeats three times. I'm leaving that for later so this stays a pure rename that is easy to review. The ShowPdf variable becomes pdfForm.

The main risk in a rename is a name clash. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. So I need to confirm that dLön and dGrad are not already declared elsewhere in the create and update loop bodies. In the compare block the string is sMånLön and the decimal is dLön, so the two don't collide. A local sMånLön would quietly shadow a class member of that name, which compiles but could confuse readers. I still need to check whether the containing class has such a field or property. Member accesses such as pers.sMånLön, pers2.dLön, pers3.dLön and pers3.dTjänsteGrad are qualified, so they keep binding to the objects' members and are unaffected. I also need to catch every use, including the Personal argument list and the pers3 assignments, or the build fails.

Behaviour has to stay exactly the same. The comma replacement, the parse with the current culture, the fallback to 0 on create, and the skip-on-failure rule on update all stay as they are. The display strings still use pers.sSysGrad and pers.sMånLön, not the cleaned locals, so the text shown to the user is unchanged. The comments above each block already describe the logic and need no edits.

Any tests should confirm that nothing moved. In the compare path, an export value of "75.00" should still equal a grade of 75, and an empty value should still be marked as changed. Creating from an empty or unparsable salary or grade should still give 0 in the right constructor slot, with salary and grade not swapped. Updating with an unparsable salary or grade should leave the budget entry's existing value in place, while a valid value should overwrite it.